The `Gender` enum members are now spelled in upper case (`MALE`, `FEMALE`), matching the other enums such as `StringTableId` and `ProfessionRanking`. BirthDialog still refers to the old mixed-case names. The project therefore does not compile, and the birth dialog cannot be used.

The birth dialog should build again and behave as before:
- a girl gets the girl sprite and the female wording and pronouns;
- a boy gets the boy sprite and the male wording and pronouns;
- Randomize draws a name from the list that matches the baby's gender.

BirthDialog decides five things by comparing `c.Gender` or `_c.Gender` with `Gender.Female`:
- the baby sprite (`FemaleBaby` or `MaleBaby`);
- the casual gender word used in the title;
- the possessive pronoun used in the prompt;
- in `Randomize`, whether to call `Names.GetFemaleName` or `Names.GetMaleName`;
- in `Randomize`, whether `_table` is `StringTableId.FEMALE_NAMES` or `StringTableId.MALE_NAMES`.

The enum now spells its members `FEMALE` and `MALE`, and the other callers are being moved over: the animal creation in GameData, the baby sprite in FamilyTab, and the simulator's animal births. So `Gender.Female` no longer resolves here. I could add old-name aliases to the enum, but that would leave two spellings for one value and cut against the consistency the rename is after. I will point the references at `FEMALE` instead.

Every test in this file is `== FEMALE`, with male as the fallback branch, so each ternary keeps the same meaning after the rename. If the enum has any value other than the two, it would fall into the male branch, exactly as it does today. I am not changing that here. `GameData.GetIndefinite(c.Gender)` takes the enum value itself, so nothing in this file needs to change for that call. Whether its own internals switch on member names still needs a look. The comment in `Randomize` about `OnNameChange` keeping the token still holds, because `_token` and `_table` are set the same way as before.

Beyond this file, I should search the project for any leftover `Gender.Male` or `Gender.Female`, including code that is not part of the rename. Saved games that store `Gender` as a string are a concern too. If Newtonsoft serializes the enum by name, old saves would no longer parse, so the converter settings need checking. A test should confirm two things. First, a female newborn gets the `FemaleBaby` sprite and the `FEMALE_NAMES` table after `Randomize`. Second, a male newborn gets `MaleBaby` and `MALE_NAMES`.